The variable that holds the device's current time in the check-in code is named `localTimestampUtc`. That is misleading: it holds `DateTimeOffset.Now`, which is local time, not UTC. Readers of the "is today" logic could misjudge the day comparison. Rename it so the name says it is the current local time.

The variable holds `DateTimeOffset.Now`. It is used only as the reference point when deciding whether `code.Timestamp`, converted through `LocalAsOffset()`, falls on the same day via `IsOnSameDay`. The comment already says the value is not sent to the server. The name `localTimestampUtc` contradicts itself by saying both "local" and "UTC". Anyone maintaining the calendar-day logic could take it for a UTC instant, and that matters because day boundaries depend on the offset. Calling it `now` matches what it is. I am renaming rather than switching to `DateTimeOffset.UtcNow`, because the comparison is meant to use the device's local day.

This is a pure rename with no change in behaviour. The `DateTime.MinValue` fallback to true and the yesterday-versus-today handling stay as they are. The only other reference is the `IsOnSameDay` call, which must take the new name. A test should confirm that `istoday` is unchanged: true for a code with no timestamp, false for one queued the previous local day. I am also tidying a similar vague blob variable name elsewhere.